Two tests that cover the line-up before a fight from the map each build the same scene step by step. Each gives the player two hangar slots and a set of rigs, marks the tutorial fights as done, puts an enemy's sector on the map, then clicks through the map and the HUD to open the attack's line-up. The only real difference between them is the rigs. The copies have already drifted apart in which tutorial steps count as done. Reaching this scene should be written once, taking only the rigs, so new line-up tests are cheap to add and can't drift.

Right now TheLineUpWithAnEmptyFirstCardOpensTheLoadout boots to the home base and edits the saved player. It sets PLAYER_INITIAL_TARGETS to 0, gives "hangar01" and "hangar02", writes two mech01_01 rigs with laser01, sets a tutorial record, and puts sector 65539 in the enemy state owned by uid + 1. It then boots again. Inside CaptureOutput it clicks Attack, waits for "Sectors/Sector X:11 Y:7", opens its context menu, waits for the HUD Attack label, clicks it and waits for "PVP/Button Loadout". The repair test in the other file does all of this as well, including writing the enemy's save as (uid + 1).json. It differs only in the mech JSON, which has a damaged rig under repair with "rs"/"re" times and a healthy one, and in its tutorial list, which is 2, 8, 17, 40–44 instead of 40–44.

I'm putting this in a private helper on the partial StartTests class, OpenTheLineUp(string mechs). It takes the mech data as raw JSON and leaves the player on the line-up with the Loadout button present. A string parameter is the simplest choice. Both callers already write the rigs as JSON literals, and the repair test needs to splice times into it, which a typed builder would only get in the way of. The helper asserts each wait itself, so a failure still points at the step that hung.

The tutorial list has to be one value, and I'm taking the longer one, 2, 8, 17, 40–44. The repair test needs it, and marking extra steps done in the empty-card test probably only keeps more tutorial prompts out of the way. That test's clicks on Grid/Hangar Slot0, RigSlot0 and Loadout/Launch still need a run to confirm nothing in it relied on those steps being pending. The sector's timestamp is now taken inside the helper from GameServer.Players.Now(). In the repair test it used to be the same `now` used for the repair window. Those values are a moment apart, which shouldn't matter to the sector's state, but I'll keep it in mind.

The navigation in the empty-card test moves out of CaptureOutput, so the captured log starts at the line-up rather than at the home base. I need to check what the test asserts on `log`. It is presumably about the Launch into the fight, but if it expects anything emitted while walking the map, that now falls outside the capture.

In the repair test, `now` stays computed before the call because the mech JSON needs it. `uid` is still used later in that test, so it gets fetched from CYTATEC after the helper, since the helper keeps its own uid internally. With the setup gone from that file, the usings for System.IO, metaMap, UnityEngine and world are no longer needed there, and dropping them keeps warnings quiet. Both test files must belong to the same partial class for the call to resolve, which they appear to.

No new test is needed. This is a refactor, and the measure is that both existing tests still pass unchanged in what they assert. The empty-card test should still open the loadout on rig "2" and launch. The repair test should still read "Repairing" on Hangar Slot0 and "Critical" on Hangar Slot FTUE after a second.